The generated protobuf deserializers in LanteTia repeat the same create-then-note step in several branches per message type, but the temporary variable holding the new instance has a different name in each place: obj2, obj3, obj4, tmp, req2, so01 and so on. That makes the matching branches hard to compare by eye. The temporary should have one consistent, descriptive name everywhere, with no change in behaviour.

In the ReqHasNewMail reader there are three places that create an instance when obj is null. One is inside the loop before extension data is appended, one is before the code field is read, and one is after the loop so callers never get null back. Each creates a ReqHasNewMail, registers it with ProtoReader.NoteObject(…, source) and then assigns it to obj. The comments already say these steps should stay identical, but the temporaries are named obj2, obj3 and obj4, which suggests they differ. I'll call each one created. That says what the variable holds, and it makes the three branches read the same. Every declaration sits in its own if-block, so reusing the name causes no scope clash.

I'm choosing to rename and not to fold the three blocks into a shared helper. A helper would change the structure of code that repeats across many readers, and the point here is only to make the existing pattern easy to scan. The same rename applies to the other readers that use this pattern (ReqRefineItem, AckRejectFriend, ReqDeployAttackMinion, ReqMyInfoSiege, ReqResetDayOfWeek, ReqGetMails, ReqRefreshMaterialProductList, AckShout) and probably more. In the one reader that passes `reader` instead of `source`, that argument stays as it is. The order stays the same: create, note before any content is stored, then assign. No test result should change. Existing round-trip tests, including ones with an empty message and with unknown fields, should still produce an instance and keep its extension data.